When the patient status definition form loads, any failure in the status query or the grid binding escapes the form's error handling. That error should be caught and reported through the form's usual error message, so users see what went wrong and are not left with an unhandled exception.

Load wraps a BeginInvoke in a try/catch, but the delegate it posts runs after Load has returned. The comment already says this: an exception from Utils.LINQToDataTable over DataLinq.entities.t_status_patient, or from assigning gridControl1.DataSource, is not caught by the outer block. It probably surfaces as an unhandled exception on the UI thread. The outer catch still covers failures in posting the delegate itself. So I'll keep it.

I'll put a try/catch inside the delegate body and report errors through Utils.ShowMessageBox_ErrorCode with "BindingAllRecord", the same reporting helper this file already uses, probably as elsewhere in the form. I'd rather not drop BeginInvoke and bind synchronously, because the deferred binding is probably deliberate. I'll update the comment to match. If the query throws, tableSource keeps whatever value it had before, and the empty-columns fallback never runs. A test should make the query throw and check that the error message appears and nothing goes unhandled.